On Oracle, creating a table makes a sequence for its identity column before the table itself is created. If the CREATE TABLE then fails, the sequence is left behind, and any retry with the same table name fails because the sequence already exists. A failed table creation should leave no sequence behind, so the operation can simply be retried once the cause is fixed.

Today, on the "Oracle.ManagedDataAccess.Client" provider, the code runs CREATE SEQUENCE {tableName}_seq early, builds the CREATE TABLE text, and calls ExecuteNonQuery on it with nothing catching an exception. A failure there, from a bad column type or a broken foreign key, propagates out and the sequence stays. The existing comment even notes this. Creating the sequence after the table would mean reordering a lot of the method. Checking for an existing sequence on retry would hide real conflicts. So I wrap just the table's ExecuteNonQuery in a try/catch and, on failure, drop the sequence and rethrow.

I use a non-empty trigger as the signal that a sequence was made. It is probably only set on the Oracle path with an identity key, but that still needs a look. The drop runs on its own command from the same connection. If the drop itself fails, I log it through RuntimeLogger at Error level and do not let it replace the original exception. A bare throw keeps the original stack. I also update the comment near sequenceQuery to describe the new behaviour. A test should force the Oracle CREATE TABLE to fail, then check that the original exception surfaces, that no {tableName}_seq remains, and that a corrected retry with the same name succeeds.